The code comments in the password-change dialog are written in German. This makes the dialog harder to maintain for developers who don't read German. It also leaves the dialog out of step with other parts of the codebase that are getting English documentation. Translate the class summary, the ShowDialog summary and the inline note on password length into English. The behaviour and the German user-facing texts stay exactly as they are.

The frmUserChangePassword dialog asks for a new password for a role and a confirmation of it, and stays open if the two differ. It has three German comments. The first is the class summary. The second is an inline note that both text boxes allow at most eight characters, as the login dialog does; MaxLength is 8 and PasswordChar is "*". The third is the ShowDialog summary: it takes the role as the caption, returns True only after OK, and only then does the ByRef password hold the new value. I'm translating these so they read like the English summaries going into ctrlOptions and clsProgessAction at the same time.

The translation must keep the meaning exact. In particular, the result is True and password is meaningful only after OK, and the eight-character limit matches the login dialog. Some German remains deliberately: the label texts "Neues Passwort" and "Bestätigung" and the button text "&OK" are UI strings, not comments, so they stay unchanged. Translating them would change what users see. The change touches nothing executable, so no behaviour changes and no new test is needed. A build check that the XML doc comments still parse is enough.